In three-button message boxes, the labels do not match what happens. Pressing the leftmost button runs the action the caller meant for its third label, but that button shows the first label. Users read one choice and get another. Three-button dialogs should label each button with the action it actually triggers.

Today MessageWindow.SetBtn always puts _strLeft on btnLeft, _strCenter on btnCenter and _strRight on btnRight. ShowDialogEx reports the pressed button by position. The callers that use ButtonNum.THREE pass their labels right to left, and their handlers treat a LEFT result as the third label's action. So the leftmost button shows the first label but behaves as the third. The right button has the same mismatch the other way round. The center button is fine.

I could rewrite every three-button caller and its handler to agree on a left-to-right order. That touches many sites, and missing one would bring the bug back. Instead I swap the left and right contents inside SetBtn only when _eNum is THREE. ONE and TWO keep their current mapping, so those dialogs do not change. Visibility logic and the center label stay as they are. I also update the class summary so the right-to-left convention for three buttons is written down. I should still check that no THREE caller already passes labels left to left-to-right. A test should pin that with THREE, btnLeft shows the third argument and btnRight the first, and that with TWO the order is unchanged.